When an older metadata sidecar XML is upgraded and rewritten, videos listed with flattened containers and folder names show the sidecar's folder ("metadata\…") in their title instead of the video's own folder. Upgrading a sidecar should keep the title based on the video's real location.

There are three places where, after custom metadata is read and XMLfile is non-empty, the code calls SaveCustomMetadataFile(XMLfile). That passes the sidecar's own path, not the video's. SaveCustomMetadataFile probably uses the path it gets to work out the target file and the folder context. So rewriting an older sidecar, such as one marked version 0.10, ties the saved metadata to the metadata folder. With FlattenVideoContainer and FlattenVideoFolderNames on, the flattened title then shows "metadata\" instead of the video's folder. The fix is to pass the video path at each call: filename, FileName and info.filename. The save routine then derives the sidecar location itself, the same way reads do.

I keep the XMLfile.Length check, because it still tells me whether a sidecar exists. I still need to confirm that SaveCustomMetadataFile treats its argument as a video path everywhere. The test writes an old-version told.xml into the metadata folder, turns both flatten settings on, and lists /videos. It checks that the title includes "Meta\Told Title" and that no title contains "metadata\". It then resets both settings.